Opening a file that no longer exists, by this path, still carries on as if the file had loaded, while the plain Open command leaves everything untouched. Also, switching back to the goal list shows wrong task counts in the goal level groups. Both should behave correctly.

Here the handler calls app.OpenFile(fileName) and ignores its result. OpenFile returns a bool, and for a missing file the form still runs the rest of the handler. I want it to match Open: when OpenFile returns false, I put the cursor back to Cursors.Default, since the cursor is probably set to a wait cursor earlier, and return without touching anything. The exception path stays as it is. A test should assert that OpenFile on a saved file returns true.

In the goal toggle, filterTree.UseGoalHierarchy is set before App.Settings.UseGoalHierarchy. The tree's setter probably recounts, and that recount reads the setting, so it counts with the old mode. I could pass the mode into the recount instead, but putting the setting first is the smallest fix. UpdateCounts and ExpandGoals still run afterwards. A test should add a task with a long-term goal, switch to the goal list, and expect "Long-term Goals (1)".